Several care-scene tests configure a rubbing tool in the same way, and the code is repeated each time. Each one assigns `maskObj`, `countCollision` and `fromToFade` by hand on a `collider_khan`, `collider_mask` or `collider_voihoasen`, always with a fade from opaque to clear. This copy-paste makes the tests long. It also lets one copy drift from the others, for example by getting the fade direction wrong. I want each tool's mask and hit count stated once in a compact form, with the fade defaulting to opaque-to-clear. The tools must still end up with the same field values as today.

Today every rubbing-tool set-up in these tests writes the same three lines. It sets `maskObj` to the mask being cleared and `countCollision` to the number of hits. It sets `fromToFade` to `new Vector2(1, 0)` every time. This happens for the dirt mask on `collider_khan`, for foam and mud on `collider_mask`, and for foam and mud on `collider_voihoasen`. Only the mask and the hit count vary. The fade is the same in every case, so it does not need to be repeated at each call site.

The three script types are unrelated components. They probably share no base class or interface that exposes these fields, so a typed generic helper has nothing to constrain on. The file already has a helper that sets fields by name through `GetType().GetField(field).SetValue(...)`. I'll add a small companion in the same style. It takes the script as `object`, plus the mask and the hit count, and assigns the three fields by name with the fade fixed at (1, 0). That matches how `Set` already works, and it avoids adding a shared type to production components just for tests. The alternative is overloads per component type, which would only move the repetition somewhere else.

Reflection brings its own risks. `GetField` finds only public fields. If any of these names is a property, or is spelled differently on one of the components, it returns null, and the test fails with a `NullReferenceException` rather than a compile error. I need to check that all three classes declare `maskObj`, `countCollision` and `fromToFade` as public fields. I also need to check their types: a `GameObject`, an `int` that takes the boxed hit count, and a `Vector2`. `SetValue` will throw if the boxed type does not match. I'll keep the other assignments where they are, such as `Set(...)` and `bieuhien = done`, because they differ per tool.

Each call site collapses to one call with its own mask and count. Those are 2 for the dirt mask and the shower, 6 for foam, 5 for mud on `collider7`, and 2 for mud on `mouse5`. Nothing about behaviour should change. The existing tests should still drive each tool until its mask clears after the same number of hits. A quick check that a configured component reads back the expected mask, count and fade would confirm the helper matches the old manual assignments.